The date picker's code-behind is hard to scan and does not follow the project's naming rules. Its section comments are bare labels with stray spacing around them, so the divisions between parameters, state, lifecycle, event handlers and CSS helpers are easy to miss. The computed property that decides whether the helper/error description area renders is named like a private field, even though it is a property. The same naming problem appears in the other input components. I want consistent, readable section markers and conventional PascalCase property names, with no change in rendering or accessibility behaviour.

In DatePicker_2 the code-behind is split into regions by single-line comments such as "//  Parameters ", "//  State " and "//  Helpers ". Each has a double space after the slashes and a trailing space, so it reads as a plain line comment and does not stand out from the code. One member also looks wrong: `_hasDescriptions`, an expression-bodied property that returns true when `HasErrors` is set or `HelperText` is not null or whitespace. Its doc comment says it decides whether the description container renders and whether the input's aria-describedby points to it. It is a property, but the underscore-camelCase name makes it look like a backing field, the same style as `_inputText` and `_isOpen`.

My fix is to give every section comment a consistent visible marker, "// ── Name ──", and to rename the property to `HasDescriptions`. I could wrap the sections in `#region` blocks instead, but the rest of the file uses plain comments, and regions add collapse behaviour nobody asked for. Keeping the comments and only making them stand out is the smallest change that fixes readability. The label text stays the same, so anyone searching for "Calendar navigation" or "CSS classes" still finds it.

The rename reaches beyond this file. DatePicker<TValue>, DateRangePicker<TValue>, TextInput and the two components that build their render trees by hand all declare the same `_hasDescriptions` property, and I rename each one so the convention holds everywhere. In the hand-built components I update the `aria-describedby` attribute and the `if` that opens the description div together, because the comments there say both must use the same condition or the id points at nothing. TextInput also has a comment that names the old identifier, and I update it too. The razor markup for DatePicker_2 probably references the property for the same attribute and block, so it still needs a look and must be renamed at the same time or the build breaks. While I'm in these files I also fix a few nearby names: `currentValue` and `c` become `classes`, `dt0` becomes `dt`, and ToggleButton's `Text` is declared nullable instead of assigning null to a non-nullable string.

The condition itself does not change. A description container renders when there are errors or real helper text, and for TextInput and its hand-built counterpart also when `MaxLength > 0` and `ShowCharacterCounter` are both set. Whitespace-only helper text still counts as absent. One edge case is the `SetValueGeneric(null)` call in DatePicker<TValue>. It now passes a bare `null` instead of a cast, so I need to confirm it still resolves to the intended overload and still clears the value when the input text is blank.

Tests should fix the rendered output, not the names. A picker with no errors and empty or whitespace helper text must render no description div and no aria-describedby. Adding helper text or an error must render the div with id `{ComponentId}-description`, and the input's aria-describedby must match it exactly. For TextInput, enabling the counter with a positive MaxLength alone should be enough to make the container appear.